The generated visualisation code for the table column no longer builds against the current visuelembase library and drawing context. It still calls clipping, inflation and drawing routines by names the library no longer has. It still reads flag and default values from groups that are gone. It still writes to cell fields under their old names. The column needs to compile again and bind to the members the library now exposes, with painting, clipping, row colouring and cell text setup unchanged. Until it builds, any project that contains a table can't be generated or run.

The column class works out its bounds in three steps. It asks the drawing context for the active clip, computes the quad bounds of its area, and grows them by the style of the first cell. It then intersects the result with the clip. The bitmap painter builds a draw-flag word, centres or stretches the image rectangle and primes the text lookup, then calls the drawing context. The row painter fills one band per row. The cell update copies position, colours, attribute style and format text into each cell before calling Update. Every one of these steps goes through visuelembase, and that is where the trouble is. The code uses GetClipRect, InflateRect, a Constants group with named draw flags, a Defaults group, DrawImage and DrawRectangle. It also writes position.X/Y, elementValues.Colors, attributes.Style and textSource.Text. The library now exposes different members for all of these, so this file fails to build.

Neighbouring generated files are being moved onto the same surface. The sibling column implementation already calls InflateBox with metrics.Style and reads rectangle entries through X. The element files now write ValueSource.Color and elementValues.Color through ColorStart and ColorEnd. So the fix here is to rebind each reference to its current counterpart. I could add wrapper members back into visuelembase under the old names instead. That would leave two vocabularies in a generated library, and the sibling files have already taken the other route.

Most of the mapping is direct. GetClipRect becomes ClipToRegion and InflateRect becomes InflateBox. The default draw flags become Elements.FlagBit4, and the transparent, centred and stretched flags become FlagBit5, FlagBit0 and FlagBit1. That matches the sibling, which already ORs FlagBit0 in its centring branch. The image defaults come from Clients.ScratchChars and Elements.StateOff. The alternative-format switch is read from Clients.IsLoaded. Cell position moves to Left/Top, attribute style moves to Enabled, and format text is written to textSource.Buffer. The two draw calls bind to DrawStringInternal and DrawEllipse with their argument lists unchanged. Their names don't obviously describe an image and a filled band, so I want to confirm these are the entry points that draw them before I rely on the build alone.

One mapping needs care. In this file I set the cell's text colour into Color.ColorStart and its background into Color.ColorEnd. The element files read Foreground out of ColorEnd and Background out of ColorStart, and they map the incoming keys the same way. I need to check which slot the cell's Update actually treats as the text colour. If the two files disagree, selected and alternating rows will come out with their colours reversed, and the build won't catch it.

The structure stays as it is. Cells[0] is touched only when Cells is not Null and CellCount is positive. The 0xFFFFFFFF masks stay on every flag and colour. The bitmap painter still checks only the upper bound of the relative index. The cell update still makes no bounds check at all, so row must lie within the visible cells. None of that is part of this task.

A test should first confirm that the project builds. It should then render a table with a bitmap column and check the image placement in three cases: centred, stretched, and transparent when BitmapConfig.IsCaptured is set. It should check that even rows take one row colour and odd rows the other. A selected row should get the selection colour, and the frame style only when Anchor.IsEnabled. It should also check that the bounds are cut to the clip when one is active, and that an empty column never reads Cells[0].